A view's event table can have events registered but never taken off again. There is also no way to ask a view whether everything it has attached, and everything below those, has finished loading. Callers need both to clean up handlers and to wait until a screen hierarchy is ready.

Right now this view class keeps an `events` dictionary that grows through the setter and is read through `FindEvent`, with nothing to remove an entry. I want a generic `RemoveEvent<T>` to match `FindEvent<T>`. It should guard against `events` being null, since the dictionary may never have been created. Removing a missing key from a dictionary simply does nothing, so no extra check is needed.

For readiness, `viewMap` groups child views by tag in linked lists. I want a recursive `IsDoneHierarchy` property that walks every list and skips destroyed views, which Unity's implicit bool reports as false. A child is not ready if it is an `IWaitable` that isn't `IsDone`, or if its own hierarchy isn't done. A null `viewMap` counts as done. Putting this on the base view avoids every caller writing its own walk. Tests should cover nested waitables, destroyed children being ignored, and the empty or null map.